The Produkt entity mixes languages: almost every property has a Polish name (NazwaSkrocona, NumerWRoku, IdProduktRodzic, DataWydania), but four are still English: Name, Year, Path and TypeId. The constructor parameters for them are already Polish (nazwa, rok, sciezka, idTyp), so code and queries keep switching vocabulary. This causes confusion when writing queries and tests against the entity. These four should be exposed as Nazwa, Rok, Sciezka and IdTyp. Behaviour must not change: the same values stored, the same lookups working, and change notifications raised under the new names.

Produkt today has four public virtual properties with English names: Name, Year, Path and TypeId. They are backed by _Name, _Year, _Path and _TypeId. Each setter compares the old and new value and then calls NotifyPropertyChanged. The name it passes comes from an expression lambda such as x => x.Year, read through MemberExpression.Member.Name. Both constructors assign these properties from parameters already named nazwa, rok, sciezka and idTyp. PelnaNazwa reads Name and Year, and the lookup methods filter on Year and TypeId, some through QueryOver and some through LINQ Query.

I want to rename the properties, not the fields. WygenerujId reads _Year directly. The constructor comment warns that the Id must be generated after the year has been assigned, otherwise it embeds a default year of 0. If I leave the fields alone, that ordering and the field read stay exactly as they are, and the change stays limited to the public surface. Adding Polish aliases next to the English properties would be worse. NHibernate would see two virtual properties for one value, and the confusion would double instead of going away.

The setters' notification calls need the new lambdas, x => x.Nazwa, x => x.Rok, x => x.Sciezka and x => x.IdTyp. This way the reported name follows the property, and nothing is a hard-coded string. Their bodies are plain member accesses whose types match the Func result, string or int, so the existing cast to MemberExpression still holds. Every QueryOver And clause and every LINQ Where that mentions Year or TypeId has to move to Rok and IdTyp. NHibernate translates these by property name, but a missed one would fail when it compiles, not when the query runs. The doc comments on PelnaNazwa, the ordering comment in the constructor, and the WygenerujId summary all mention Name or Year as properties, so I'll update them too. The WygenerujId comment still says it reads _Year, which stays true.

Outside this file there is more to check. The NHibernate mapping for Produkt almost certainly names these properties. If it maps by property name with no explicit column, the column names could shift from Year to Rok and so on. That would matter for existing database files, so I need to confirm whether columns stay pinned or whether the schema is rebuilt. Any caller, binding or PropertyChanged handler that compares against "Name", "Year", "Path" or "TypeId" also needs a look. A string comparison would not break the build. It would just quietly stop matching.

Edge cases in PelnaNazwa stay as they are. It still calls Replace on Nazwa, so a null Nazwa still throws, as the comment says. The branch that takes the first Grupa 3 entry from PowiazaneProdukty now compares pNumer.Rok against Ustawienia.GP2017, with the same logic. The filtering by idProduktRodzic 17 and 18 in the list methods is untouched.

A test should save a Produkt built with Nazwa, Rok and IdTyp set through an object initializer. It should load it back by Id and assert that Nazwa and Rok round-trip. It should run the lookups that filter on Rok, NumerWRoku and IdTyp and check they return the saved row. A separate check should subscribe to PropertyChanged and confirm that setting Rok raises "Rok", not "Year". Because the session manager is process-wide, these tests should share one temporary database folder and run without parallelism.